The input-deck tests pick a deck in the explorer by repeating the same tree search in more than one place: a walk over the child nodes that finds the one tagged "SMI/" plus the deck index. The project-file tests also repeat the hull-lines selection by hand. Each test should select an explorer node one way only, so a change to the explorer's layout means fixing the tests in a single place.

Right now DoubleClickDeck sets fgExplorer.SelectedNode by flattening the root nodes' children and taking the first child whose Tag equals "SMI/" & i. Then it invokes ExplorerDoubleClick. The delete test near line 106 repeats that expression with `earlier` and then invokes DeleteSelectedItem rather than a double-click. Because the delete test wants selection without the double-click, I can't simply call DoubleClickDeck there. That call would also set AppPath and fill the side table, which the delete test doesn't need. So I'm pulling the selection alone into a private shared SelectDeck(main, i). DoubleClickDeck becomes the AppPath setup plus SelectDeck plus the double-click, and the delete test calls SelectDeck(main, earlier) before setting iSMI and deleting. Behaviour stays the same. The lookup still uses First, so a missing tag still throws, which is what a test should do.

ProjectFileTests has the same kind of duplication for HULL LINES: it looks up the node by its "HULL LINES" text and double-clicks its first child. HullLinesTests.ShowData already does this through HullNode, so I'm making ShowData Friend and having NewLeavesTheSideTableEmpty call it. HullNode probably finds the same first set node that the old text lookup found, but that still needs a look. No new assertions are needed. The existing tests must still pass unchanged, in particular the side-table row check and the deck deletion.